In the apply-check panel class (ApplyCheckExec), the name `obj` is used for many unrelated things. It stands for an applied-entry in a list search, the clicked bar's GameObject, the server API result in three callbacks, a child GameObject in the active-state loop, and the focused object in the submit-key handler. Reading the code means working out each time what `obj` refers to, and that slows review and invites mistakes. I want each of these names to say what it holds. Behaviour must stay exactly the same.

The panel reuses the name `obj` across unrelated scopes. The lookup that finds an entry in `applyList` uses `obj` as the lambda parameter, so `obj.name` is compared against `m_ApplyInfoArray[infoNo].name` and it is not obvious that `obj` is an already-applied entry. `ClickBar(GameObject obj)` receives the bar that was clicked and pulls a `FriendApplyPlayerBar` from it. The three guild callbacks, for `AddGuildMemberStart` and the two `RefuseGuildApplicationStart` calls, name their `ServerApiResult` parameter `obj` and compare it to `ServerApiResult.SUCCESS`. The child-activation loop declares a local `obj` only to pass it straight to `CommonUtil.SetActiveRecursively`. The `onSubmitKeyAction` handler calls the focused object `obj` and checks its name against the three apply-button names.

Nothing here is broken. The cost is readability. When a reviewer sees `obj == ServerApiResult.SUCCESS` a few hundred lines after `obj.GetComponent<FriendApplyPlayerBar>()`, they have to keep re-checking the type. That is the kind of ambiguity that later lets someone capture the wrong variable inside a lambda.

My plan is to rename by role. The list predicate gets `applied`, the click handler parameter gets `barObject`, the API callbacks get `result`, and the submit handler gets `submitted`. I'll update the XML doc `<param name>` on `ClickBar` to match, so documentation tooling doesn't warn about a missing parameter. In the child loop the local adds nothing, so I'll inline `transform.GetChild(i).gameObject` into the call. I considered one generic name like `target` everywhere and rejected it, because it would keep the same ambiguity. I also considered adding explicit types to the untyped lambdas. That would widen the change for no clear gain, so the lambdas keep whatever type declaration they already have.

Each rename has to stay local and must not collide. The names `applied`, `result`, `submitted` and `barObject` should not already exist as locals or fields in the enclosing scopes. A lambda parameter that shadows an enclosing local is a compile error in C# versions before 8.0. I still need to look at the surrounding method bodies, especially the coroutine with the guild callbacks, to confirm no local `result` already exists there. Inlining the child lookup removes one variable and does not change evaluation order. `GetChild(i)` is still called once per iteration.

The change stays inside this file. `ClickBar` is private, so no callers elsewhere see its parameter name. It is probably wired up as a delegate, and delegates don't depend on parameter names. The same goes for the `onSubmitKeyAction` assignment and the `CommonApi` callbacks, where a lambda parameter name has no effect on the delegate signature. Nothing outside this file should need editing, but a quick search for `ClickBar` to check for named-argument calls is cheap.

Since behaviour is unchanged, no new test logic is needed. The checks are that the project compiles without new warnings, especially around the doc comment, and that the existing flows still behave the same. New-entry flags should still appear on bars whose names match applied entries marked new. Clicking a bar should still resolve the component. Guild accept and refuse should still show the same success and failure strings, including the member-full case when `memberNum` is not below `MemberMaxCount`. Submitting on the three apply buttons should still enable `m_ApplyFocusCom` and reset its selection.